The payment and rate-adjustment-order recalculation code for tables 2 and 3 wraps the fallback value in Convert.ToString("0") every time it normalises a cell. The same pattern appears in several other recalculation files. Converting a string literal into a string does nothing, and the repetition makes these long lines harder to read and review. Please tidy these fallbacks into plain literals across the affected files. The stored totals must come out exactly as they do now, because the figures feed assessed tax liability and any drift would be a real error.

In this file, each pass over rspart1 first normalises the cells it is about to use. For table 2 those are part1_tb2_vi_b_r, vi_b_a, vi_d3_r and vi_d3_a, plus the incoming TaxPaidAmount from rsPayment. For table 3 they are vii, ix, v_a and vi_2 in both the _r and _a variants, plus TaxPaidAmount and the rsRAO Amount. Every one of these uses the same ternary: if the cell's ToString() is null, it falls back to Convert.ToString("0"), and otherwise it keeps the text. The values then go to Fun.setValue for the add-back and subtract steps that remove the old paid or RAO amounts from the totals and apply the new ones.

Convert.ToString on a string argument just hands back that string, so Convert.ToString("0") is the literal "0" with an extra call around it. It hides nothing and converts nothing, and across four or more lines per block it makes the expressions longer than they need to be. The other recalculation files use the identical idiom, so I want to clean it up everywhere in one go, keeping the edits uniform.

There is a bigger cleanup on offer. As the comments elsewhere already note, ToString() on a DataRow field never returns null. The whole ternary is therefore dead, and each line could shrink to a plain ToString() assignment or even disappear. I am deliberately not doing that here. Removing the ternaries changes the shape of many statements across several files, so reviewers would have to reason about each one. Swapping the fallback for a literal is mechanical and plainly behaviour-preserving. The check-removal can be done separately once this is in.

On edge cases: the fallback branch is never taken, so it makes no difference whether it yields "0" from a call or from a literal. A DBNull cell still becomes an empty string, not "0". That empty string goes on to Fun.setValue exactly as before, and Fun.setValue presumably turns it into zero. I should confirm that before relying on it anywhere new, but this change does not alter what reaches it. The order of operations also stays exactly as it is. That covers folding the old vi_d3_a into vi_b_a, adding the rsRAO Amount onto the new vi_b_a, and the table 3 sequence of adding old v_a to vii and ix and subtracting the new one, then doing the same for vi_2. Both table 3 v_a columns still take the same TaxPaidAmount.

Beyond this file, the same replacement needs to go into the other recalculation files. These include the ones touching tb2_vii, ix, xii_b and xiii and the TDS branch, and the tblPart1 interest blocks. I also need to search the project for any remaining Convert.ToString("0") so none is missed. Each occurrence should differ only in that fallback token; mismatched spacing, such as the compact ternary on part1_tb3_vii_a, can stay as it is.

A test should run the table 2 and table 3 recalculations on a fixture row and compare every written column before and after. It should include a row where some cells are DBNull, to pin down that they still come through as empty strings rather than "0". It should also reproduce the worked example in the comments. There, an old paid amount of 100 plus an old vi_d3_a of 20 raises ix_a from 500 to 620. A new payment of 90 with an RAO of 10 then brings ix_a back to 520.